This UI file and many others in the codebase carry `using` directives that are unused or point at namespaces that no longer fit, which adds noise and warnings and ties files to unrelated modules. The imports should be trimmed to what is actually used, and the code should keep building with no change in behaviour.

This file imports `Service.Events`, `Utils.Tools` and a static import of `ZoneHelper`. As far as I can tell, only one of them matters. The bare `ZoneMetaData` in the fog-of-war check that guards `InitializeResourceSlots` probably resolves to the type nested in `Service.Zone.IZoneService`, and it likely reaches there through the static `ZoneHelper` import. I want to drop all three imports, so I'll write that local with the fully qualified `Service.Zone.IZoneService.ZoneMetaData` instead. Then nothing depends on the helper import. I'm choosing that over a `Service_Zone` alias, which another file uses, because it's a single use site.

The same cleanup runs across many other UI, service and trade files, each losing only imports. The real risk is extension methods. `IsFogOfWarRemoved` has to still resolve after the removals, and I need to confirm where it's defined. A clean compile with no new warnings is the test that matters here. Runtime behaviour should not change, so the resource slots still appear only after the fog is removed.